The exchange window still depends on a set of shared GData and UI values: the load-list names and GUI path constants for its row prefabs, and UI.IMG as the icon for an empty needed-item slot. Code elsewhere, such as the item button, is being moved off these same values. The exchange window should keep building its trade list and its needed-item target list from the same prefabs. Empty needed-item slots should still show a blank icon, without relying on those shared values.

Today ExchangeWnd seeds each of the four needed-item icons with (byte)UI.IMG before it looks up the item data. It loads every trade row through GData.LOADLIST_GUI_ExchangeItemContainer with GData.PATH_Data_GUI_ItemWnd. It loads the "where to get it" rows through GData.LOADLIST_GUI_ExchangeNeedItemTargetContainer with the same path. ItemButton is dropping the same (byte)UI.IMG seed and the GData load-list and path constants at the same time. So this window should not be the last place that depends on them.

For the icon I'll use the blank entry of ICON_INDEX, cast to uint, because SetIcon takes a uint. That is the same choice ItemButton makes. For loading I'll pass the prefab name and folder as plain strings: "ExchangeItemContainer" and "ExchangeNeedItemTargetContainer" under "Data/GUI/ItemWnd/", with the trailing slash. The new guild handler loads "GuildMember" from "Data/GUI/Guild/" the same way, so this fits. I could wrap the strings in local constants, but two call sites don't justify that. I still need to confirm that these strings match the values the old constants held. If the name or folder is wrong, the loader probably returns nothing, and the GetComponent calls that follow will fail.

The subtle case is the blank icon. SetIcon has to treat the ICON_INDEX blank value as "no image", as it did with UI.IMG, or empty slots will show a real icon. A test should open the exchange window with a mix of trades. It should check that each trade row and each target row is created, and that slots whose item id is 0 or has no item data stay hidden with a blank icon.